Reloading a saved panel from the database does not give back what was saved. If a zone's data field is empty (null), loading stops with an error instead of loading the rest of the panel. Even when loading succeeds, each key's type comes back as the raw identifier type code from the database rather than the key type. Loading should survive empty zone data and keep key types as they were saved.

When zones are read from ЗОНА, the ДАННЫЕ column is cast to byte[] with a hard cast, and that cast sits before the try block. A null value in the database probably arrives as DBNull, so the cast throws InvalidCastException outside the try, and the whole load fails. That contradicts the comment right below it, which says null or short data is swallowed and the zone keeps the fields set before the failure. In the key loop, the switch sets _typeKey, and then a later line overwrites it with КОД_ТИПА_ИДЕНТИФИКАТОРА. The comment above that line admits it does this. So a key saved with one type reloads with a different one.

I could check for DBNull and skip the zone. Switching to an as-cast is simpler: a null buffer falls into the existing try, and the documented partial-zone behaviour applies without a second path. For keys, I drop the overwrite so the switch's value stands. _def and the other fields are still read as before. The test should save a panel and record _arrKey[0]._typeKey. It should then null zone 1's ДАННЫЕ and reload. The panel must load without throwing, and the key type must equal the recorded value.